The app's periodic update check never runs. Starting it logs that checks run every N hours, but no check ever happens after startup, so users only learn of a new version if they check by hand. Checks should really run once per configured interval, with the first one an interval after starting.

The timer is created with a due time of `Timeout.Infinite` and a period of the check interval in milliseconds. A `System.Threading.Timer` with an infinite due time never fires, whatever its period. So `TriggerUpdateCheck` is never called, even though the log line reports that checking started. I'll pass the interval as the due time too, so the first call comes one interval after start and then repeats. I could use a due time of 0 to check at once. I'd rather match the new mod update service, whose first check also comes one interval after start. Any startup check probably happens elsewhere, though I still need to confirm that. A test with a short interval should show the callback does not fire right away, then fires about once per interval.

The tray notification for an available update passes a trailing `false` that goes away. The success notification in the authentication view model drops its trailing argument the same way, which suggests the `ShowNotification` signature is losing that parameter. I need to check every other caller. I'll also drop the unused constants and logging usings.